When an admin creates a non-expiring token through POST /NonExpiryTokens, the token works, but it probably never shows up when listing GET /NonExpiryTokens. Admins need every token they issued to be listed so they can track and manage them. The tokens should still not come back from GET /Settings.

The create path in the controller updates the subscriber and returns OkObjectResult(token), but it never records the token anywhere the listing reads. The listing is probably built from the settings' NonExpiringAccessTokens collection, so a fresh token is missing from it. The test hides this because it only checks that GET /NonExpiryTokens has a success status, and an empty list passes that check. My fix is to load the settings from _configManager after the subscriber update succeeds. I append a Notes entry with the token and the subscriber's AuthenticationType, then save through AddSettings. The collection may be null before the first token, so I initialise it with a null-coalescing assignment.

The test should read the listing as a JArray and assert that the issued token string is among the "token" values. Because the tokens now live in the settings store, I also want the test to fix what GET /Settings returns. The nonExpiringAccessTokens property should be either absent or without values. The assertion must treat a missing property as passing, so I check it with a null-conditional HasValues defaulting to false. I still need to look at whether the Settings endpoint already filters this field. If it does not, that endpoint must change too.